In endless mode, landing a trick does nothing to the fuse's torch, so tricks give no relief from the dynamite chasing the car. A trick on landing should push the torch back on the radar. Also, the endless record sign stands well past the record rather than at it. It should mark exactly where the stored record ends, so the player can see the distance to beat.

When the car lands, the landing handler adds flips to the stats and experience to the character, but it never tells the radar. The torch icon keeps advancing regardless of tricks. My fix is to have the landing code report the trick to RadarScript, with air time alone and a flip treated differently. Landing detection matters here too: `OnGround` should skip triggers, so a pickup under an airborne wheel does not count as ground and fire a false landing. The new test gives one spring with `GameInfo.SpringCount`, starts endless, and drives until `GameManager.DynamiteRunning`. It then jumps, probably off the spring with the up key, and rides until the front wheel is down. It reads the torch icon's local x and rides one more second. The test asserts the icon has moved to a lower x, not merely that it slowed.

The existing record-sign test checked the sign's x only against a floor of 520, which accepted the wrong placement. Since the record is counted from x 45, a 300 record should put the sign at exactly x 345. I pin that to two decimals. I keep the checks that the sign stands above the ground and that a shorter run leaves `EndlessScore` at 300. The sign's placement code probably needs a matching fix, which I still have to look at.